In the shower's collision handler, the local variable that holds the other object's tag is called `nombre` ("name"), which suggests it holds an object name rather than a tag. Rename it so the variable says what it holds. Behaviour must stay exactly the same.

Right now `OnCollisionEnter` in `ManagerDucha` reads `collision.gameObject.tag` into a local called `nombre`. It then branches on "suciedad", "agua" and "jabon". The branches clean the dirt (and may make a crying or angry baby smile), wet the water object, or destroy the soap. The value is a tag, not the GameObject's name. Someone reading the checks could think they compare against `gameObject.name`, and that confusion matters in Unity, where both exist. I'm calling it `etiqueta` to match the rest of the Spanish naming. I'm keeping it as a local instead of calling `CompareTag` in each branch, so the change stays a pure rename.

The same pattern is in `ManagerEsponja.OnTriggerEnter`, so I'll rename it there too and keep the two scripts consistent. The branch conditions, string literals and bodies stay the same. Nothing outside these methods refers to the local, so no other code needs updating. No new test is needed. The existing behaviour should still hold: a collision with a "suciedad" object cleans it, "agua" wets, and "jabon" destroys the soap.